A clockwise elliptical arc whose ellipse normal points down (negative Z) draws with the wrong sweep in both canvas vectorisers: it comes out as the complementary arc instead of the intended one. Such arcs should keep their sweep regardless of which way the normal faces.

In CXPN_CADCanvasVectoriser.DrawEllipticalArc, swapAngles is true when the arc is clockwise or when ellipse.Normal.Z is negative. The two conditions each reverse the direction of travel, so when both hold they should cancel. Instead the OR swaps once, and a clockwise arc with a downward normal gets drawn over the other part of the ellipse. The right test is whether exactly one of the two holds, which is an exclusive-or: compare the clockwise flag against the normal-down flag with inequality. A clockwise arc with an upward normal, or an anticlockwise arc with a downward one, still swaps as before, and an anticlockwise arc with an upward normal still does not swap.

CXPN_CADCanvasCachingVectoriser has the same logic inverted: it sets swap to 0 only when the arc is not clockwise and the normal is not down. That needs the matching change, to when the two flags are equal, or the two vectorisers will disagree. A test should draw a clockwise arc from 0 to π/2 with normal (0,0,-1) through both vectorisers and assert both produce the three-quarter sweep, 55 points at one per 5 degrees.